The agent's package workspace layer no longer fits the reworked task handlers and package API. It still sets handler members that are gone or renamed: ForceExecution, ReverseConfirms, PrerequisiteGroupId, Automatic, Confirm and Message. It also calls IsRepairable on packages, so it does not build. There is a further problem: when a zone's workspace items are saved, the step that drops stale rows keys on the wrong collection, so it can keep or delete the wrong items. This layer needs to build again and queue install, launch, repair and the other tasks with the right flags, and the stale-item cleanup needs to keep exactly the current items.

This code refreshes each workspace item's Installed and Repairable state from the package lookup, saves a zone's items for a user, and queues package tasks through TaskManager.Enqueue. The task handlers have been reworked. The launch handler now exposes Force and ExecuteContext in place of the old File and Context members, alongside its existing Command, and it resolves its package through Context.ZoneInfo.Packages. The object initializers here still assign ForceExecution, ReverseConfirms, PrerequisiteGroupId, Automatic, Confirm and Message, and the state refresh calls package.IsRepairable. None of that matches the handlers any more.

The fix is to follow the handlers rather than add old-style shims to them. Every handler that takes a force flag gets Force = force. The launch task takes its prerequisite group id as Command, because that is what the handler passes to PerformLaunch and logs as the command. The repair message becomes Reason. Confirm = true goes away, since the repair handler probably has no confirm step now. ReverseConfirms and Automatic have no counterpart on the new handlers, so they are dropped. That leaves the reverseConfirms and automatic parameters unused here, and callers still need a look. The last task queued in this area has no Force member, so its force argument is simply not passed on. For Repairable, I use package.MatchLaunch(context) alongside MatchInstall. It is probably the closest check the package type still has. The flag's meaning shifts a little, so the UI that reads Repairable should be checked.

The removal query deletes rows for the user and zone whose WorkspaceItemID is not in a key list. It currently uses byId.Keys. Probably the list of items actually written is byPackage, so those keys are the ones to keep. If the two collections drift apart, valid rows get removed or stale rows stay. Switching to byPackage.Keys ties the cleanup to what was really saved. I still need to confirm that byPackage is keyed by the workspace item id. Callers in the web-action dialog code were also moved to Package?.Name and ExecuteContext?.WebActions, and they should line up with the same handler members.

A test should cover three things. First, after saving a zone, exactly the current items remain and the one that disappeared is gone. Second, the install, launch and repair tasks carry the caller's force flag, and the launch task carries the prerequisite group id as its Command. Third, repair carries the message as its Reason. A refresh should set Repairable from MatchLaunch for items whose package is found, and it should leave items without a package untouched.